The fee entry screen limits how much can be typed into fields such as the book and party names. Those limits should match what each column can actually hold. Otherwise users can type more than the column fits and lose text, or are cut off short of what the column allows.

UtilitiesDal.GetFeeInputLengths returns pairs of a string key and an integer length, keyed by names like "book" and "GrantorSigner". I need to check how the query gets those numbers. The column types matter here. Book is varchar(30), one byte per character. A party name is nvarchar(70), two bytes per character. So the length the query reports for each column has to follow that column's declared storage size. A hard-coded table of numbers would drift whenever the schema changes, so the lengths should come from the schema itself.

The test should run against a freshly created TestDatabase and turn the result into a dictionary. It should then pin the two kinds of column, 30 for "book" and 140 for "GrantorSigner". With one varchar and one nvarchar case, any wrong handling of character width shows up. Callers that turn these numbers into character limits on the inputs probably need a look too, to see whether they divide nvarchar lengths.